The comments in the ground blending code, both in the C# class and in its embedded shader, point readers to sections of a rendering.md document: Materials, Movers, Variation, Decals, Deposit Stain, Water Depth, Shimmer, Crop Sway. These pointers are a maintenance burden and can be misleading, since the document's section names drift. In at least one case a single feature is cited under two different names, Movers and Crop Sway. Comments should explain the code on their own terms, with no references into the design document. Behavior must stay exactly as it is.

GroundBlend's comments describe what each part of the ground shader does: the soft bare-ground edges, the tint wash, decals, ore stain, water depth color, shimmer and crop sway. Many of them also carry a parenthetical cross-reference such as "(rendering.md, Variation)" or "(rendering.md, Deposit Stain)". These are pure prose. They appear in the class summary, beside the Sway and Tint constants, in the constructor where the shared noises are built, in the ore byte comment, and throughout the shader source string held in Code.

The problem is that the pointers tie the code to section titles in another file that can be renamed or removed without anything noticing. There is already an inconsistency. The C# comment on Sway cites "Movers", while the shader comment above the crop sway code cites "Crop Sway" for the same feature. Since each comment already says what the code does in its own words, the reference adds nothing a reader needs. I'd rather drop them than try to keep them synchronized.

One alternative is to fix the references so they match the current document headings. That keeps the coupling and the drift risk, so removing them is simpler and durable. I keep the surrounding explanation intact. For example, "(40 at the thinnest deposit, rendering.md, Deposit Stain)" becomes "(40 at the thinnest deposit)", so the useful number stays. Where the reference sat mid-sentence, as in "Bare ground's soft edges and variation (rendering.md, Materials): it", I take out just the parenthetical and leave the colon and the rest of the sentence alone. Some lines end up shorter than their neighbours. I accept that rather than reflowing whole paragraphs and creating noise.

The delicate part is the shader. Its comments live inside the Code string and get compiled by Godot's shader compiler. They are ordinary // comments in GLSL-style code, and I am only shortening text within a line, so nothing else in the string is touched. The decal comment listing "1 dirt, 2 clump, 3 stones, 4 flowers, 5 scrub" must keep its mapping, because it documents decal_type's numbering. I also must not touch constants like EdgeReach, EdgeGrain, Tint, Sway or DecalFade, nor functions like ore_stain_at, water_color or decal_type.

Other files in the project probably carry the same style of rendering.md pointers, and those need the same treatment for consistency. That is a search across the codebase, not something I can settle from this file alone. Whether rendering.md itself stays, or is reorganized, is a separate question. The code should simply no longer depend on its headings.

No test can really pin down comment text. What matters is that behavior is unchanged. The shader still compiles, and the ground, water shimmer, ore stain and crop sway render identically. A quick run of the game, or an existing shader compile check if there is one, plus a grep confirming no "rendering.md" strings remain, is adequate verification.